During a run, the zombie groan sound never plays. When a run ends, the beast loop and the car skidding sound can keep going over the end-game music. The finished run's score, distance and kills are also never reported to the online leaderboards, and neither are the player's total kills and total kilometres.

The wanted outcome has three parts. Zombie audio should keep updating while a run is in progress. Every run sound should be silenced at the end. The stats should reach the leaderboard for the map that was played.

Right now GameMode's per-frame update advances the road, tracks the maximum distance and ends the run when the vehicle dies. It never asks SoundManager to refresh the zombie sound, so the groan that the run test expects to find (a "zombieSfx" child on the sound object) never appears. The call belongs after the early return for non-inprogress states. That way groans only come during an actual run, which also fits the new expectation that zombies wait for the start.

EndRun currently stops only the general sounds through stopSounds. The beast loop and the skidding loop, which Vehicle now starts whenever steering begins, survive that call, so I stop both explicitly before the end-game music. EndRun already updates the player's records, so it is the right place to submit stats.

The leaderboard enum probably groups Score, Distance and Kills for each map in that order. I'll pick the map's Score entry from player.MapId, with desert and city mapped explicitly and winter as the fallback, and offset by 1 and 2 for the other two. That depends on the enum's layout, and I need to check it. The run's meters, kills and score go to the per-map boards. The totals come from player.ZombiesKilled and DrivenDistance divided by 1000, using integer kilometres. Tests should pin down that the groan plays during a run and that skidding stops when the key is released.